The archive menu commands each read the current selection through their own list property — DescriptorList in most places, InfoDescriptors in one. The commands should all read the selection through one shared collection instead. That keeps the count checks and first-document lookups consistent, and it keeps the commands compiling once the old property goes away.

This command's OnClick returns early when DescriptorList is empty. Otherwise it takes the first entry's Document.InfoID and looks up the case descriptor, so it can split active users into allowed and not-allowed lists. Other commands do the same kind of thing, and one of them checks InfoDescriptors.Count. The selection is probably now exposed as a single documents collection on the base command, so each reference needs to move over. I'll rename these references in place rather than keep a forwarding DescriptorList property, so that nothing stays bound to the old name.

The behaviour has to stay exactly the same. The check must stay at == 0 and the index at [0]. The other commands keep their own bounds: != 1, <= 1, and [0] guarded by UniqueInfoId. Tests should pin down that an empty selection still returns before any lookup, and that the case lookup still uses the first selected document's InfoID.